The spectrum parameter editor's combo box in SetContext no longer builds, because the detector type and combo box collection type it refers to have been renamed in the libraries it depends on. It needs to compile again and still list the spectral field's names for PDA detectors.

SetContext asks ParameterEditorControlUtilities.TryGetSpectralField for the spectral field of the photodiode-array detector, passing DetectorType.PhotoDiode. It then takes m_ComboBox.Items, typed as ComboBoxBaseDataBound.ObjectCollection, clears it, and fills it from the field. The member DetectorType.Pda is probably the current name for that detector. m_ComboBox is probably a standard ComboBox now, so its Items collection is ComboBox.ObjectCollection. Both references fail to resolve. This is the same kind of cleanup the neighbouring files need, such as adding explicit usings and a type argument to disambiguate FirstOrDefault.

I only rename the two references. I keep the behaviour the same: the list is cleared first, and the order still comes from the combo box's Sorted flag. I should check that Pda really means the same photodiode detector and not a different one. A test should check that a context with a PDA spectral field fills the combo box with its names. It should also check that a context without such a field still leaves no stale names behind.